Two aim-assist problems need fixing. In HardLock mode, a mouse user with no valid enemy to lock can still have the view moved. For example, the game's own pick may be a friendly medic while the only enemy is behind a wall. With nothing lockable, hard lock should report no lock and leave the view alone.

In magnet mode, once one target drifts out of the outer bubble, the pull stays off even after the player turns to a different target. A newly tracked target should be pulled normally. Only the target that actually left should stay released until it comes back inside the snap-back padding.

Today `ScanPostfix` runs `PullTargetSelector.AfterOfficialScan` only when the active mode is not `AssistMode.HardLock`. In hard lock, the selector's post-scan step is therefore skipped. Hard lock then probably works from whatever the game's own scan picked, which can be a friendly NPC standing in front while the real enemy is walled off. The simplest fix is to run the after-scan step in every mode whenever the assist is acting, and to keep `Reset` for when it is not. Whatever hard lock-specific behaviour the selector needs should then come from the selector itself. I still need to check that `AfterOfficialScan` produces nothing lockable in that scene, so hard lock ends with no lock rather than falling back to the official pick.

The magnet problem comes from `magnetReleased` being a single bool. It turns true when the tracked point's angle exceeds `OuterBubbleAngleDegrees`. It turns false only once the angle drops to `OuterBubbleAngleDegrees - MagnetSnapBackAnglePadding` or less, when there is no tracked target, or when the assist stops acting. If tracking switches to another target that sits between those two angles, the bool is still true. Strength is forced to zero for a target that never left anything.

I will remember which `Unit` was released instead of a flag. The release then applies only while that same unit is tracked, and a new target starts unreleased. Clearing the reference in the same places the bool was cleared keeps the rest of the state handling as it is. That means when the assist stops acting, and in the branch with no target point. I could clear the flag whenever the tracked target changes, but that needs a separate "previous target" field. Storing the released unit covers it with one field.

There is one edge case with the stored unit. If the player switches from the released target to one still between the padding edge and the bubble edge, the old unit stays stored. That is harmless, because the comparison is against the currently tracked target. Tests should pin both behaviours. In the magnet test, one target is released outside the bubble, then the player turns toward a second target about 31 degrees off. That second target must be tracked and actually pull the view. In the hard lock test, with a friendly in front and an enemy behind a wall, the result must be no lock and zero yaw.